The example host does not yet look enough like a real PEAK install to exercise the mod overview's group and folder features. Its data folder is not named as the game's is, the game's managed assemblies are missing, and every package sits flat under plugins, so nothing tests mods kept in a category folder. If a user moves a package between starts, the next start reinstalls it in its old spot, leaving two copies. Scripts also cannot drag one item onto another. I want a realistic layout that respects where packages now live, plus a scripted drag written as FROM -> TO.

Right now ExampleHost points Application.dataPath at a "Game_Data" folder under the game directory. Install walks a fixed list of Package records and writes each one to Paths.BepInExRootPath combined with its area and folder, then copies the DLLs and writes a manifest. Every plugin package lands directly under plugins. The only thing copied outside BepInEx is nothing at all: core gets BepInEx.dll, and the game's own assemblies never appear. The command loop knows click, dclick, hover, scroll, type, dump and log, but has no way to press on one element and release on another.

The group and folder-layout work being tested needs three things the host lacks. First, a package that lives in a category folder, so I can check that a mod found under plugins/Tools is still read correctly and that a folder watch picks up the nesting. Second, a real-looking data folder. I rename it to PEAK_Data and add a pseudo-area "../PEAK_Data/Managed". Because the area is combined with the BepInEx root, that resolves to the game directory's PEAK_Data/Managed, which matches the new dataPath. I copy UnityEngine.dll and Game.dll there, and netstandard.dll taken from the runtime's own folder via typeof(object).Assembly.Location. That entry gives an absolute source path, so I need to confirm the copy step combines paths such that an absolute "from" wins, which Path.Combine does. Third, a drag command. I split the rest of the line on " -> ", accept exactly two parts via a list pattern, trim each, and call Host.Drag. Anything else prints "drag needs FROM -> TO". Host.Drag itself lives on the host side and needs checking that it exists with that signature.

The moved-package problem is the subtle one. Tests start the example more than once against the same game tree. If a test, or a user, moves Example-SampleAddons into another folder between starts, a blind reinstall recreates the old path and the loader then sees the mod twice. So before choosing a folder I search the area recursively for a directory whose name is the last segment of package.Folder and take the first hit. I fall back to the declared path only when nothing is found. I considered keying on the manifest instead, but the folder name is already the package's identity here (Example-SampleAddons), and matching by name is enough for the example.

Edge cases: packages with an empty Name (core, the Managed entry) must skip the search. Their folder is empty, and Path.GetFileName of "" would match every directory, so they always use the plain path. A recursive search could in principle match a same-named nested folder inside another package, but the names are specific enough that this is probably not a concern. Directory.EnumerateDirectories throws if the area itself does not exist yet, so I still need to check whether plugins and patchers already exist before Install runs on a fresh tree. On a fresh tree, the first start finds nothing under plugins and creates Tools/Example-SampleAddons. Later starts find it wherever it has gone.

The comment above Install should mention the category folder. Elsewhere, the dependency hints now head ungrouped mods as "Ungrouped" rather than under an empty key, which the group tests rely on.

A test should pin down several things. SampleAddons loads from plugins/Tools on first start. After moving its folder, a second start updates it in place and leaves no copy at the old path. PEAK_Data/Managed holds the three assemblies. A malformed drag prints the usage text, and a valid one reports the dragged pair.